Screens that list sensor and tool values work with them only as plain values, without knowing their type. They cannot read the current or edited value or find the value's label text. They also cannot tell whether a result was left out, comes from a switched-off tool, or is an input that does not apply right now. Tool-specific details such as the tool's index, its calibration, its units, or whether the value comes from a stored inspection and is read-only are missing too. Every value should carry this information so the screens and new value kinds can use it.

Today DataValue holds a text ID, TextKeyName (the ID with dots turned into underscores), a state, the last error, a request handler and the abstract PendingValueText. The typed side, DataValue<T>, owns ActualValue and PendingValue. When the server sends text, it sets both, calls MarkServerProvided and raises change notifications for both. Code that only has a DataValue can get text out of it but not the value itself. It also learns nothing about where the value sits, which tool instance it belongs to, or how it should be shown.

I'll add the untyped access on the base as ActualValue and PendingValue of type object, backed by protected virtual ActualValueObject and PendingValueObject that return null there. DataValue<T> overrides those to return its fields and redeclares ActualValue and PendingValue with new, so typed callers keep T. Callers such as PathROIValue read ActualValue.ShapeType and set PendingValue. Making the base generic isn't an option, because lists of mixed values have to stay lists of DataValue. Giving the untyped properties a different name would push every screen to bind to a second name. Hiding with new means a DataValue reference and a DataValue<T> reference see different properties under one name. That is intended, but bindings that look properties up by name probably deserve a check against the hidden pair.

For the label, TextKey parses TextKeyName into the TextKey enum and falls back to TextKey.Unassigned when no member matches, so values without a key don't throw. Enum.TryParse matches case-sensitively by default here, so the key names need to match exactly. The tool details become plain auto-properties: IsLocked for values shown from a stored inspection, InstanceIndex (0 for sensor values), InstanceLifeTimeID to tell apart tools that reused an index, CalibrationSettings (null when none), and UnitsTextKey defaulting to GUI_UNITS_UNSPECIFIED. They are set once when the value is built, as the new EnumerationValue constructor does, so they don't need notifications.

The three result and input flags are different. IsResultOmitted, IsResultDisabled and IsInputInactive change while a screen is open, so each setter raises PropertyChanged under its own name, and only when the value really changes. IsMissing is a read-only name for the omitted flag, since the screens use that word. A result marked omitted has to stop being omitted once a real value arrives, so DataValue<T>'s server setter clears IsResultOmitted after MarkServerProvided, before the value notifications. The other two flags describe the tool's setup rather than the arrival of a value, so a server value leaves them alone.

Beyond this class, EnumerationValue gets a constructor that fills the new instance and calibration properties, and PathROIValue relies on typed ActualValue and PendingValue through the base. Screens that want the flags or units still need a look to start reading them. Value types that derive from DataValue directly rather than DataValue<T> will report null through the untyped properties unless they override the virtual getters. That is probably worth checking across the existing value kinds.

A test should pin down several things. TextKey maps a known name to its enum member and an unknown name to Unassigned. Reading ActualValue through a DataValue reference gives the same object as the typed property after SetValueFromServer. Setting IsResultOmitted and then receiving a server value clears it and raises the notification. Setting a flag to its current value raises nothing. A fresh value reports GUI_UNITS_UNSPECIFIED, InstanceIndex 0 and no calibration.